The UI test classes each carry their own copies of the same scaffolding. They repeat the popup root path "UiManager/Pop/" and the home page path. They repeat the "start at level 20, then click a home button" opening, and the "click, assert it hit, then run the engine for a while" pattern. HomePanelTests even has a private tap helper and user accessor of its own. This duplication makes the tests noisy and lets the path strings drift apart. I want these shared pieces defined once and used by every test class, with each test keeping the same behaviour.

Today ChestTests builds its Chests and Cards paths from the literal "UiManager/Pop/" and keeps its own Home constant. StartWithCrystals calls Play.Start with a prefs lambda that sets Level to 20 and the crystal count, clicks Home + "ChestButton", and returns BaseManager<MUserInfoManager>.Instance. The card loop clicks each Container1..5 card and then runs the engine for 0.8 seconds. SuperChestTests and TaskTests repeat the same steps almost word for word. HomePanelTests has its own Tap that runs for one second and its own User property.

The fix is to put these pieces on Play and pull them in with a `using static Play` in each test class. Play gets a Popups root and a Home page prefix. It also gets an OpenHome(button, prefs) that starts at level 20, runs the extra prefs, clicks the home button and returns the user manager, plus a Tap(path, seconds) that defaults to one second. I also move User there. I choose shared static members over a common base class because the tests are plain xUnit classes and already call Play statically. Tap keeps the failure message naming the path, so a missed click stays easy to diagnose.

There are a few edge cases. HomePanelTests tests that start at other levels, such as Level 2, still call Play.Start directly, so OpenHome must not be forced on them. OpenHome has to run the caller's prefs after setting Level to 20, so a caller could still override the level. Click-then-wait spots with a custom delay, such as 0.8, 2 and 3 seconds, pass the seconds explicitly. Clicks that had no wait after them stay as plain Engine.Click, so that timing does not change. The existing assertions are the test here: each suite should pass unchanged, which shows the paths and timings still resolve the same way.